The cell-selection switch in this DC2100A code builds each case's boolean array into a throwaway local (argcurrentSelection, argcurrentSelection1, and so on up to argcurrentSelection9) and only then copies it into currentSelection. The missing-data-files branch does the same, staging the error text in a local before passing it to SaveLogPopup.sendErrMsg. These extra temporaries add nothing, make the switch harder to scan, and invite copy-paste slips in the numbered names. I'd like the code tidied so each case sets currentSelection directly and the message goes straight to sendErrMsg, with behaviour exactly as it is today.

The switch now has one case per value from 4 to 12 plus a default. Each case builds a bool array literal into a fresh local named argcurrentSelection, with a numeric suffix in every case after case 4, assigns that local to currentSelection on the next statement, and then sets enable_s to a two-element array before breaking. The local is never read again. It exists only to be copied once. The file-path fallback works the same way: argmsg holds the "Data files could not be found..." string, which goes straight into My.MyProject.Forms.SaveLogPopup.sendErrMsg.

Nothing is broken, but the pattern costs readability. Ten near-identical names with numbers that don't match the case labels (case 4 uses no suffix, case 5 uses 1, default uses 9) make it easy to assign the wrong array by mistake, and the reader has to check every pair to confirm each temp is used once and only once. Assigning the array literal directly to currentSelection removes that check. The code then matches what it means: in this case, the selection is this array.

The one thing to think about is whether the intermediate local ever had meaning. If sendErrMsg or whatever consumes currentSelection took its argument by ref, an intermediate variable would be required, because a literal or a property can't be passed by ref. Here, though, the array assignment is a plain assignment, not a call, so a direct assignment is equivalent. For sendErrMsg I still need to confirm the parameter is passed by value. Because the call site passes argmsg without a ref keyword, C# would not compile if it were a ref parameter, so passing the string literal directly is fine. If currentSelection is a property rather than a field, assignment still calls the setter exactly once, as before, so that doesn't change either.

I'm deliberately not going further, for example by replacing the switch with a lookup table of arrays indexed by case. The switch could be collapsed that way, but it would be a structural change with its own risks, such as the default mapping and sharing one array instance across calls if a caller mutates it. Today each entry into a case allocates a new array, and I want to keep that. Direct literal assignment keeps it, since each execution still creates a fresh array. The array contents and the enable_s values stay exactly as they are. I'm only folding away the temporaries.

No other files need to change. The locals were scoped to their case blocks, so nothing outside could refer to them. The remaining braces around each case still scope nothing, but they're harmless, and I'll leave them to keep the change minimal.

For verification, the useful check is behavioural equivalence. For each input from 4 through 12 and for some value that hits the default, currentSelection and enable_s should hold the same element sequences as before. Any snapshot of those arrays would pin that down. The error path should still show the identical message text when neither the normal install path nor the x86 path exists, and should then open the folder browser as before.